When a report is snapshotted into a new snapshot table and neither a model type nor a column mapping is given, its SQL runs twice: once only to learn the column names and types, and again to fetch the rows. For heavy reports this doubles the load on the source database and the wait for the operator. Queries with side effects, or data that changes between the two runs, can also give a table shape that does not match the rows. The query should run once, and the snapshot's shape should come from that same run.

Today, when no reusable snapshot exists, the code builds a `QueryInfo` whose `QueryType` comes from `GetSnapshotType(operatorId, queryContext, connectionString, options)`. When `options.ModelType` and `options.ColumnMapping` are both null, that method calls `ReadColumns`, which opens its own reader through `ExecuteReader`, reads `FieldCount`, `GetName` and `GetFieldType`, and disposes it. `GenerateSnapshot` then opens a second reader, either through the cancellable async path with the report timeout or through the plain `ExecuteReader`, and hands it with the type to `MakeSnapshotAsync` or `MakeSnapshot`. So in the inferred-columns case the whole query runs twice, and only the second run's rows are kept.

The fix is to build the type from the reader that `GenerateSnapshot` already opens. I don't want `GenerateSnapshot` to know whether it is recycling or creating a table, and the reader's lifetime should stay inside its `using` blocks. So instead of a `Type` it takes a `Func<IDataReader, Type>` and calls it with the open reader just before making the snapshot, in both the async and the sync branch. For a recycled snapshot the function returns the existing type. I copy `queryInfo.QueryType` into a local first, so the lambda doesn't read a field that might change. For a new snapshot the function builds the type and stores it in `newQueryInfo.QueryType` as it returns it, so after `GenerateSnapshot` returns, `LockSnapshotForRead(newQueryInfo.QueryType.Name, true)` works as before. Another option is for `GenerateSnapshot` to return the reader or the type as well, but then the reader's disposal leaves the method, and the timeout path ties it to a cancellation token and a tuple. The callback avoids that.

The type building moves into a static `GetSnapshotType(string name, QuerySnapshotOptions options, IDataReader reader)`. The model branch and the column-mapping branch never touch the reader. Only the inferred branch reads `FieldCount`, names and field types from it, so passing null is fine when a model or mapping is given. The log line for a new snapshot can no longer use `QueryType.Name`, because the type doesn't exist yet. I use `GetSnapshotName(operatorId, queryContext)`, computed once and passed into the builder, so the logged name is the same name the type gets.

I keep the old four-argument `GetSnapshotType` as a thin wrapper. It uses the new builder directly when a model or mapping is given, and otherwise opens a reader itself, as `ReadColumns` did. That way any other caller still works. Whether anything else calls it still needs a look; if nothing does, it could go later. `ReadColumns` is no longer needed once its one line of column reading lives in the builder.

Edge cases: if the query fails or times out before the reader opens, the function is never called and `newQueryInfo.QueryType` stays null. The exception should propagate before `queryInfo` is assigned, which I should confirm in the surrounding try block. The reader must not have been advanced when the schema is read. Since the call happens before `MakeSnapshot*` consumes it, `GetName` and `GetFieldType` on a fresh reader are fine. Creating the dynamic type in the middle of an open command also needs checking, in case `MakeSnapshotAsync` expects its table mapping to be registered earlier.

A test should count query executions and show that a new snapshot with inferred columns runs the SQL exactly once, with the table's properties matching the reader's column names and types. It should also cover the model and column-mapping paths, both through the timeout path and the plain path, and check that a recycled snapshot keeps its existing type and row count.